On the map, pressing the Boat Island's own button does nothing. The island has an event, with rewards, hunger and thirst requirements and a dublon price, but players cannot see it or start it. Pressing the button should open a window that shows the event and lets the player start it. Once started, the window should show the time left, and that state should still hold after a restart.

Right now `BoatLocationController.OnButton` is empty, so the lobby's boat location has no way to reach its event. `MapEventsManager` is bound in a different installer, not in this lobby/map one. I want the lobby to own the event window, so the window manager needs `MapEventsManager` in the same container. I'm moving that binding here rather than binding it twice, since a second `AsSingle` would give a second instance whose started-state could disagree with the first. Whether anything left in the old installer still injects `MapEventsManager` needs a look. Next to it I bind `MapEventWindowManager`, add a serialized `_mapEventView` field, and register it through `BindInterfaceWindow`, the same way `_exitFromGameView` is registered. The asset setup must also fill `_mapEventView`, or the install will fail on a null view.

The controller fires an open signal with its `Uid`. The window reads the event data, and on start calls `StartEvent` and swaps the start button for the remaining time. The test should press the marker and then the location button. It should check that hunger and thirst read the configured values and that starting shows the timer. After a restart, the start button should stay hidden, and no errors should be logged.